The defaulter report code works, but it is hard to follow. In the per-student loop, the student's opening pending amount sits in a variable named as if it were a class strength. The unpaid-fee text that fills the Fee_Details column is built in a variable named as if it held subjects. Both the school-fee and the transport-fee routines also declare locals that are never used. Anyone maintaining the balance logic is misled by this. I want the names to say what the values are and the dead declarations gone, with the report output exactly as it is today.

In the main defaulter routine, each student in DistId gets a float named Strength. It is filled from dtOpening by matching Student_Id and reading the OpenPending column. If it is above zero, it is added to FeeDue and the word "Opening" goes into a string named SubjAdd. That string then gets the fee names from FeeNamesApply minus lstFees, joined by Aggregate. It is written to rw["Fee_Details"], and when the student also has a row in dtTransDefaulter, a ", Bus (...)" suffix is added. ProcessDataTrans builds its own SubjAdd the same way for transport months and writes it to newRow["Fee_Details"]. Neither value has anything to do with strength or subjects. The names were probably copied from some other report, and they make the balance arithmetic look wrong when it is not.

The fix is a rename with no change in behaviour. Strength becomes OpeningDue, because it is the amount owed at opening. SubjAdd becomes BalDetails in both places, because it is the text that explains the balance. While I am here, I want to drop the `cm = DateTime.Now.Month` and `NameZZ` declarations at the top of both routines. I still need to confirm, by searching each method body and checking compiler warnings, that neither is read anywhere. If either is used, it stays. `s1` is declared on the same line, and I keep it because it is probably used further down. I will keep its declaration on its own line.

The code also invites a bigger cleanup. The try/catch around Aggregate exists only to cope with an empty FilTheFee list, and string.Join would handle that without an exception. The `.First()` wrapped in a swallowing catch could be FirstOrDefault. I am not doing either now. The comments next to these blocks describe the current fallback, which leaves only the opening part, or empty details for transport. string.Join over an empty list gives an empty string instead of throwing, so the fee details could pick up stray spaces, and the spacing would change. That is a behaviour change and belongs in its own piece of work, not mixed into a rename.

Renaming inside the ForEach lambda has one risk. C# rejects a lambda local that shadows a local in the enclosing method. I need to check that nothing named OpeningDue or BalDetails already exists in either method's outer scope. Every use has to move together. That means the declaration, the dtOpening assignment, the `> 0` check, the FeeDue addition, the two string appends, both Fee_Details writes including the bus suffix line, and the transport-routine equivalents. A missed reference would show up as a compile error, so the compiler guards completeness. The DataTable column name Fee_Details is a string literal and does not change.

Nothing outside this file should refer to these locals, since they are method-scoped. So no other code needs to change. The comments mention "opening part" and "details" in general terms, and they still read correctly after the rename.

A test should compare the generated defaulter table before and after, row by row, on Balance and Fee_Details. It should cover a student with a positive OpenPending, a student with no dtOpening row (the swallowed-exception path), a student who has paid everything so that Aggregate throws, and a student who also has a transport balance so the Bus suffix is appended. The transport table should get the same check on its own, including a student with every month paid, whose details should stay empty.